The race view needs an odds comparison tab. It should show one column for each visible odds vendor next to each horse. Today a spreadsheet can only show the columns declared on its data type. The set of vendors is only known at runtime, so those columns cannot be declared ahead of time.

Right now `Initialise<T>` fills `ItemData` only from `SpreadsheetItemDataTemplate.GetDataTemplate<T>()`, so the columns come entirely from attributes on T. The odds comparison wants one column per vendor returned by `OddsManager.GetVisibleOddVendors()`. That count and those names are not known until the tab opens, so attributes on `HorseOddsSpreadsheetData` cannot describe them. The caller should be able to build its own `SpreadsheetItemData` entries, each with custom show/sort methods and a per-vendor parameter, and pass them in.

I'll add an optional `extraItemData` array and concatenate it after the template columns. The fixed columns keep their order and the vendor columns follow them. Existing callers pass nothing, so a null default treated as an empty array leaves them unchanged. The existing loop over `ItemData` still runs `CheckExclusionFlags` on every entry, extras included. A test should check that the headers with custom parameters match the vendor names in order.